The data layer can check the payroll program's setup, but it cannot yet give HR components with their dictionaries, or employees' component values, from that program. Synchronization with the payroll side needs both, alongside what the HR system already gives, so their signatures should be fixed now.

This class in ePracownik_out.Data already holds connection checks and a private GetDictionary helper that builds an int-to-string dictionary from a query. It has nothing that returns payroll-side HR components or their per-employee values. The models now exist: HRComponent carries LastSynchronizationTime and a list of HRComponentModel with dictionary elements, and HRComponentValues wraps HRComponent2EmployeeModel entries. So I can declare the two entry points, both taking R2PlatnikConnectionModel. The component call returns a tuple with an HttpStatusCode so a failed connection can be reported, as the R2P methods in WorkTimeRepository do. For now both only throw NotImplementedException, with short Polish summaries, so that callers and controllers can be wired up.

One thing is odd. The values method returns List<HRComponentValues>, not a single wrapper, and it has no status code. I keep that as declared, but callers will probably need a look once it is implemented. Tests should pin down the signatures. They should also confirm that both methods currently throw, not return empty data.